When I add a spectrum component and press Cancel in the "Select Normalization Factor and Mode" box, the file is still added using the suggested live-time ratio. Cancel should back out and leave the primary spectrum as it was. Right now there is no way to abort after choosing the file.

After the second file is read, the handler works out a suggested scale, primarySpec.fLiveTime divided by oldPrimaryData.fLiveTime, and shows it in an InputBox. It then goes on without checking how the dialog was closed. An empty answer falls back to the ratio, and any other text goes to float.Parse. So Cancel is treated like an accepted answer. The result depends on whatever InputBoxResult.Text holds after a cancel, which is probably empty or stale. In practice the scaled file gets added anyway.

The fix is to check InputBoxResult.ReturnCode == DialogResult.Cancel right after the dialog is disposed and return early. I considered treating Cancel as an empty answer, but that is the same bug again. The handler probably set a wait cursor earlier, so I restore Cursors.Default before returning. I also update the comment so it mentions Cancel next to the empty-answer and parse-error cases.

I still need to confirm that nothing before the dialog has already changed the displayed primary data. Otherwise "unchanged" would not really hold. A test should add a file with factor 2 and check the summed channel. It should then repeat the add with Cancel and check that the channel value has not moved.